The date conversion for yyyyMMdd-style strings in the GarnoTec extensions gives different results depending on the machine's or thread's culture. On cultures that expect month first, dates come out wrong or null. The conversion should give the same date on any culture.

The method takes the input, slices out year, month and day by position, and rebuilds them as day/month/year joined with slashes. It then hands that string to DateTime.TryParse, which reads it with the current thread culture. On a culture that reads month first, a value like 05/12/2020 becomes May 12 instead of 5 December. A day above 12 fails outright, leaving MinValue, and the later check turns that into null. So the same payroll data migrates differently depending on where it runs.

I want to parse the rebuilt string with TryParseExact, using the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, so the field order is fixed. That means adding the System.Globalization using. I keep the existing MinValue-to-null fallback for input that is not a valid date.

Tests should run under a month-first culture and a day-first culture and check that both give the same date, with a case where the day is above 12. An impossible month should still return null.